Cleanup blocks in the banking add-on call Marshal.ReleaseComObject on SAP Business One objects (documents, payments, recordsets) whenever the reference is non-null. If one of those references ever holds an object that is not a COM runtime wrapper, ReleaseComObject throws from inside a finally block. That can hide the original error or turn a successful operation into a failure. Cleanup should release real COM objects as before and quietly skip anything else. It should behave the same way across the add-on's other release sites.

The finally blocks release callaza_l_sboDocumentSrc, callaza_l_sboDocumentDst, callaza_l_sboPaymentSrc, callaza_l_sboPaymentDst and callaza_l_sboRecordset with Marshal.ReleaseComObject after a null check. ReleaseComObject throws an ArgumentException when its argument is not a COM object. These references are probably typed as DI-API interfaces, but nothing in the cleanup code guarantees what actually sits behind them. An exception thrown here replaces whatever the try block was doing, including any exception that is already in flight.

I am wrapping each release call in a Marshal.IsComObject check and leaving everything around it unchanged. The null checks stay, so does nulling the recordset afterwards, and so does the separate handling of callaza_l_sboCompany further down. Swallowing exceptions with a try/catch around each release would also work, but it could hide real release errors, and it reads worse than a single guard on the same line. A shared helper is tempting, but the same one-line guard is going into other files at the same time, and keeping the inline form matches them without adding a new dependency.

A null reference never reaches the guard, because the existing null checks stay in place. Some other files have no null check at all, and IsComObject throws on null, so those sites still need a look. A test should run the cleanup with a non-COM object in one of these variables and confirm that no exception escapes. It should also check that a genuine COM object still has its reference count released, and that an exception raised in the try body is what the caller actually sees.